The generated deserializer for noblesse Request/Response messages uses local names that misdescribe their contents. The variable that holds the result of reader.ReadFieldHeader() is named like a suggested value map, and the variable that holds the raw int32 read for fields 1, 2 and 3 is named like a suggested value. Anyone maintaining this file or checking it against the command and result enums has to work out what each local really means. Please give these locals names that say what they hold. Parsing behaviour, accepted values and exceptions must stay exactly as they are.

The read loop calls reader.ReadFieldHeader() on each pass and stores the number in a local named suggestedValueMap. The loop runs while that number is greater than zero, and the switch that picks the member dispatches on it. Fields 1 to 3 are the envelope. Larger numbers are command codes that carry sub-replies. A second local, suggestedValue, receives reader.ReadInt32() for fields 1, 2 and 3. It is then validated against the Command or Result cases, passed to ThrowEnumException in the default branches, or cast straight into instance.serial. Neither name describes its role. The first is a protobuf field number, the second is an unvalidated varint payload. The comments already say "field number" and "raw int32 read", so the code and its own documentation disagree.

The problem is only readability. Nothing is wrong with the logic, so a pure rename is the right scope. I choose fieldNumber for the header result, because that is the protobuf term and matches the comment about field numbers up to 536870911. For the payload I choose rawValue, because the comment above its declaration calls it the raw int32 read before validation or cast. I considered splitting the payload into separate locals per field, such as a command code, the serial and a result code, since each case uses it differently. That would turn a rename into restructuring across three cases and the two ThrowEnumException calls, and a shared local declared once inside the loop is fine here. I'm keeping a single variable.

Every use has to move together. That means the declaration and the while condition, the outer switch, and the ReadInt32 assignments in cases 1, 2 and 3. It also covers the inner switch in case 1 and the one in case 3, the two ThrowEnumException calls with typeof(noblesse.Request.Command) and typeof(noblesse.Response.Result), and the (int) cast into instance.serial. If one reference is missed the code will not compile, which is a useful check. No other code file depends on a method-local, so the change stays inside this method. The comments already speak of field numbers and raw values, so none of them need editing.

I need to make sure the new names don't shadow or collide with anything else in scope. The method also uses instance, reader and locals such as resultResponse for the NoteObject path. fieldNumber and rawValue are not among them, but I'll confirm nothing else in the method already uses those names before settling on them.

The edge cases must behave exactly as before. A header of zero or less still ends the loop, which is how the sub-item boundary stops it. Command values not listed, including zero, still throw. Result values in the 96–199 and 207–219 gaps, above 252, or negative, still throw, while 0 is accepted. A repeated field 2 or 3 still overwrites the earlier value. A negative serial encoded as a ten-byte varint still yields the negative int.

A test should confirm there is no behaviour change. Round-trip a Request and a Response with a known command, a serial (including a negative one) and a result of 205. It should also check that a result of 210 and an unknown command each raise the enum exception naming the right type and value. Finally, a message carrying a sub-reply field such as 11000002 should still land in the check_update member.